Two waits in the client are racy. If the server answers fast, the connect handshake can wait the full 15 seconds and then fail. A request that waits for its response can time out after 20 seconds even though the answer has already arrived. Both should reliably see a reply that comes back at once.

Separately, when a kick-out arrives through the packet-dispatch path, the client only closes the socket. It should behave like a kick-out without a body: tell the UI the user was kicked and invalidate the session.

In the connect path, the CONNECT packet goes straight to the socket and only afterwards, inside the isConnected check, is recvManualResetEvent reset before the 15 s wait. If ReceiveTask queues the CONACK and signals in that gap, the reset wipes the signal. The dequeue then fails, ackDecoder stays null and the connection is refused. The request/response helper has the same shape. It registers the TransMessage in waitAckPackets, queues the packet, and only then resets tm.manualEvent before WaitOne(20000). A quick setResponse gets erased and the caller sees null, which the download methods turn into "timeout!".

The fix is ordering, not longer timeouts or extra polling. In the connect path I reset before socketChannel.write. In the helper I reset before the entry goes into waitAckPackets, so by the time anything can match the message ID, the event is already in its final pre-wait state. Resetting when the socket turns out not to be connected is harmless.

The kick-out case in the dispatch switch uses a bare 10 with a comment naming MessageType.KICKOUT. I'd rather match the real MessageType value so it can't drift. Today it only calls closeSocket. I want it to do what receiveOnePacket does for a bodyless kick-out: close the socket, raise the kicked-user notification through OnMsgNotify, then call imSession.invalid(). That needs a kicked-user ActionMessage entry mapped to Kicking. Tests should cover three things: a response signalled before the wait is still returned, a CONACK arriving immediately is accepted, and a kick-out through dispatch fires the notification and leaves the session invalid.